In ReadPathFromUninstallRoot, the variable holding the opened Uninstall key is named `subkey64`, even when `wow64` is true and it refers to the WOW6432Node view. The misleading name makes the registry lookup harder to follow and review. It should be renamed to match what it holds, without changing behaviour.

ReadPathFromUninstallRoot opens either the WOW6432Node Uninstall path or the native one, depending on `wow64`. It stores the result in `subkey64`. It then lists subkey names and opens each one starting with "Alteryx" to read InstallLocation. The name suggests a 64-bit view, but it holds the 32-bit redirected key whenever `wow64` is set. So it says the opposite of what the code does in half the cases. I'll rename it to `uninstallKey`, which holds true for both branches and pairs naturally with `alteryxKey`.

This is a pure rename. The null check, the enumeration order comment, the StartsWith filter and the DefaultSettingsFileExists check all stay as they are. I'll update every use inside the using block: the null test, GetSubKeyNames, and OpenSubKey(name). The name is local, so no other code depends on it. Existing tests of this lookup should pass unchanged. The useful thing to pin down is that both `wow64` values still find an Alteryx entry under their own path.